Image paths stored for products and other items are often site-relative, such as images/x.gif, and some are written with backslashes or a leading slash. Places that need a full link, like emails and feeds, need an absolute URL under the site root. Full URLs should pass through unchanged, and a missing image should give an empty string.

The helpers next to GetErrorIconTag already build links by putting WebAppSettings.SiteStandardRoot in front of a relative path such as images/buttons/ErrorIcon.gif. I want one shared function that does this for any stored image value, so callers stop repeating the concatenation and its edge cases. A value may be Nothing or only whitespace, and then I return "". If it contains "://", it is already absolute and I return it unchanged rather than prefixing the root a second time. Anything else gets trimmed, has backslashes turned into forward slashes, and loses any leading slashes before SiteStandardRoot is added.

I assume SiteStandardRoot ends with a slash, since the existing icon tag relies on that. A test should check a plain relative path, a path with a leading slash, a backslashed path, an http URL, and a blank value.